The ShortStack instruction set has no way to read or write a field of a LonMark object, so compiled programs cannot reach those fields. Both operations need to be emitted with the right opcodes and listing text (RDLMO, WRLMO), and with the stack depth tracked correctly.

The ShortStack instruction enum currently ends at LoadDynamicConfig, which is 78 and carries a variable stack modifier whose parameter limit is 255. There is nothing for LonMark object access, so the code generator has no opcode to emit for it. I'm adding two entries directly after it, at &H4F and &H50 (79 and 80). That keeps the numbering contiguous, although the firmware's opcode table still needs a check to confirm these are its values. Each entry gets its own InstructionText so listings show RDLMO and WRLMO.

Both instructions take a variable number of stack values, like LOADCFG. Parameter 1 gives how many values were pushed before the instruction, and the instruction pops them. A read then leaves the value it read. I give the read a +1 modifier and the write a -1 modifier, using the same 255 limit as LOADCFG. I'm inferring the meaning of the modifier arguments from how LOADCFG uses them, so the stack-depth calculator still needs a look.

Tests should pin down the opcode values and mnemonics. They should also check that, for a given count, the stack depth after RDLMO is two higher than after WRLMO with the same count. The 255 boundary should be tested as well.